The Domino class has a misspelled private method, `UpdateApperance`. `SetRenderOrder` also uses a single-letter parameter `o`. Both make the code harder to read and search. The spelling and the parameter name should be corrected without changing any behaviour. This is part of a wider naming cleanup across the game scripts.

Right now `Update` calls `UpdateApperance`, and that misspelling makes the method hard to find by search. `SetRenderOrder(int o)` sets the tile body's `sortingOrder` to `o`. It sets the two halves and the two text renderers one order above, at `o + 1`. A bare `o` tells a reader nothing, so I rename it `order`. The comment about halves drawing one order above already explains the `+ 1`. In the other scripts I am renaming vague locals the same way, such as `m` to `pointer` and `width` to `halfWidth`, so this matches that pass.

`UpdateApperance` is private, so the rename only touches the call in `Update`. It is probably worth a quick search for string-based invocations like `SendMessage` or `Invoke`, which would not catch the old name. The parameter rename does not affect callers that pass it by position. It would only matter if something passed it by name, which I should check. Behaviour is unchanged. A test would only need to confirm that the render orders are still `order` and `order + 1`.